The galaxy map tests check costs, counts and ownership, but not whether the text shown to the player is filled in. If a localized name or title quietly renders blank, the suite still passes. The tests should fail when that text comes out empty.

Right now the attack-popup test checks that m_attackCost matches the computed cost, then presses attack. It never looks at m_playerNameText. The invasion test counts colonies by owner type and checks radar1FastInvCount, but never opens the journal. So a missing localization key or an unset label produces a blank field and nothing catches it. The other screen tests are getting the same kind of NotEmpty checks for titles, rank names and dialog text, so this file should follow.

I'm asserting NotEmpty rather than exact strings. Exact text would tie the tests to localization content and break whenever wording changes. After the invasion I'll open the journal through MapScreenController.onJournalButton. Then I assert that JournalScreenController.instance.m_eventsHolder holds exactly one JournalElement and that its m_titleText is non-empty. That probably also pins down that the invasion logs a single journal event. I still need to confirm that the single invasion really produces exactly one entry.